The on-screen navigation arrow points the wrong way. Its angle now comes from subtracting the target's position offset from the object's Euler angles, which mixes a distance with an angle. The arrow should show the target's bearing relative to the way the object faces.

In FixedUpdate, direction is the offset from selfTransform to the target. The code then subtracts that offset vector straight from selfTransform.eulerAngles, so a position in world units is treated as degrees. After that, euler.y is moved into z and x and y are zeroed. The result changes only with the target's height offset, not with where it lies on the ground. The Debug.Log call repeats the same wrong expression.

Instead I will take the target's yaw on the ground plane with Mathf.Atan2(direction.x, direction.z) times Rad2Deg and subtract only that from the object's own angles, along the up axis. Atan2 covers every quadrant, including a target straight behind, and ignores height. A target sitting exactly on the object still gives 0 rather than failing. The log should print the computed euler value so it matches what is used.

The test should place the navigator at yaw 90 with the target behind it at z = -10. The expected z reading on navigatorRect is 270, since a result of -90 probably reads back as 270.